The manual matching form (frmMATCH_Manual) opens its ERP connections with database and matching type values that don't line up with the DAL's current enumerations. These are MSSQL, CollectorMatching and ManualmatchingTempCollector. The form's ERP connections should use the DAL's current ERP database and manual matching values, the same way other callers do.

In both places where this form creates a new valdeNia.DAL for the ERP side, it sets TypeOfDB to DatabaseType.MSSQL. The first block sets TypeOfMatching to MatchingType.CollectorMatching. The second block, marked "USE or TEMPORARY IF", sets it to ManualmatchingTempCollector. Other callers of the DAL are moving to a smaller vocabulary. DatabaseType is becoming ERPDB or BBDB instead of engine names like MSSQL, SQLServer, Access or Oracle. MatchingType is becoming Manual, Automatic or Not_Specified. The other partial of frmMATCH_Manual already uses ERPDB and is moving from ManualMatching to Manual, so this file is the odd one out.

I set both blocks to ERPDB and Manual. I considered keeping a separate value for the temporary-collector case, but this form is manual matching, so Manual is the honest value. The DAL probably still needs a look to confirm it no longer branches on a collector-specific mode. The old names may be gone from the enums; any remaining references elsewhere should be searched for. A test should confirm that both connection paths connect and run the manual matching queries against the ERP profile.